Calling DeleteChild(null) on this element is supposed to clear all of its children, and the method already relies on that by calling DeleteChild(null) on an object before flagging it as deleted. Today only the short-name fragments get cleared. LongName, Desc, AdminData, Introduction, the annotations and VariationPoint are left attached, so a deleted subtree keeps references it should have dropped. A null argument should clear every child. Passing a real child should still remove only that child, and passing an object that is not a child should still raise the out-of-range error.

The method checks the children in an if/else-if chain. Every condition includes an "objectToBeDeleted == null" test, so a null argument matches the first branch and goes no further. Only ShortNameFragments.DeleteChild(null) runs, and the later null tests can never be reached. The comment above the chain even says so, and I'll rewrite it to describe the new behaviour. The recursive DeleteChild(null) call above the chain therefore only half-empties the child it is deleting.

Simply dropping the else keywords would break the non-null case. A match on, say, LongName would fall through to the later tests and hit the final else that throws ArgumentOutOfRangeException. So I'm turning each branch into its own if, and after doing its work each one returns when objectToBeDeleted is not null. A null argument then passes through every branch in turn. A real child is handled once and the method exits. An unknown object still fails every test and reaches the throw.

The last branch, VariationPoint, keeps its else-throw and needs no early return. With null it always matches, so null never throws. I'd rather keep this structure than add a separate null-only block, because it keeps the per-child logic in one place. The same pattern appears in other element classes, some with an extra child such as TriggerIref, and they need the same change.

Tests should cover three cases:
- After DeleteChild(null), every single-valued child is null, and DeleteChild(null) has been applied to both collections.
- Deleting a specific child such as Desc leaves the siblings untouched.
- Deleting a foreign object still throws ArgumentOutOfRangeException.